The Tas business-objects code carries long lists of using directives that no longer match what the files actually use. Some reach into web UI view-model types, Telerik document types, BouncyCastle and grid controls. This hides the real dependencies of the Tas layer and makes builds and refactors harder. We want each file to import only what it uses, with the build and behaviour unchanged.

This file in Veldabex.BizObjects.Tas imports a lot of namespaces. Among them are Veldabex.Web.UI.ViewModel.EventArgsTypes, several Tas sub-namespaces (SubjectGroups, TestSessions, Answers, Elements, the Questions sub-namespaces), the DataEngineLibrary ones, WELRODOR.Xml, Org.BouncyCastle.Utilities, and a `using static Tests.Test`. A business-object file that depends on a web UI namespace and on BouncyCastle points the wrong way. I plan to keep only WELRODOR.Utils, Veldabex.Core, Tas.Questions, Tas.Tests, log4net, System.Linq, System.IO, System.Net.Mime and System.Security.Cryptography, and drop the rest. Sibling files get the same trim: AspGridView, Resolutions, BizFramework and Telerik go, as does TestSessions where it is unused.

The risk is ambiguity and silent rebinding, not just missing names. Removing `using static Tests.Test` could break unqualified access to nested types or static members of Test, so I need to check every use in the file. Removing the Feedback and Reporting namespaces could change which type a simple name like `Feedback` resolves to, since a Feedback class now lives directly in Tas.Questions. Behaviour should not change at all. The check is a clean compile plus the existing serialization tests (ToXml/FromXml round trips) passing unchanged.